The Gizmos tutorial has no guided walkthrough: it has no pages, and the card-choice dialog behaves the same in the tutorial as in a normal game. A new player should be led step by step through researching, filing, taking a ball and paying for a card, without wandering off the scripted path.

In Gizmos_ChooseCardControl, the reserve (order), build and close buttons play their sound and then run orderAction, buildAction or CloseView, whatever the run mode. Once the tutorial has real pages, a page about building a tier-3 card breaks if the player reserves the card instead or closes the dialog. The guide also has to hear about the build, or it never reaches its payment steps. So when AlvaraBaseGameControl.mode is RunMode.Tutorial, Btn_Order_Click and Btn_Close_Click return right after the sound, and Btn_Build_Click calls theMaster.ShowGuideStep() before buildAction runs. Gating here is simpler than teaching the guide view to block clicks.

Other parts have to change too. InitGuideData needs to load the pages, the scene mapping needs the Guide object and its pages and steps, and the search dialog probably needs the same close guard. A test should enter the game unseen, check that it starts in tutorial mode, walk both pages, and assert that close and order do nothing while build moves the guide step on.